Three effect dialogs (band pass, band reject, equalizer) each read their letter choice from a text box with the same copied expression: first character, upper-cased, or a default if the box is empty. Gather this into one shared place so the dialogs stay consistent.

Right now the si, sw and ud properties each repeat one inline expression. It checks whether the box's Text is non-empty, takes its first character through char.ToUpperInvariant, and otherwise falls back to 'B' for the two filter boxes and 'M' for the equalizer's band width. Copies like this drift apart when one gets changed. The shared base class already has a static Number(TextBox) helper for the numeric fields, so I am adding a matching protected static helper there. It takes the box and a fallback character. Each property then becomes a one-line call with its own default.

Behaviour has to stay exactly the same. An empty box still gives the fallback. A lower-case entry is still upper-cased invariantly. Only the first character counts, so "butter" still gives 'B'. A fallback parameter fits better than a fixed default because the defaults differ. A test should pin down the empty box, lower-case input, and multi-character input for each of the three properties.